The results-screen tests set the store's state by writing the listener's `init_param` directly: 0 ("no answer yet") by default, and 1 in the signed-in test. A real player never reaches a stage that way. They come through the main menu, which asks the store for the packs first. The tests should reach the store's answer through that same path, online or offline. Then the offline-note and log-in-button checks reflect what players actually see.

Today `Load` resets `SKEventListener.init_param` to 0 and loads stage "1_1" directly. The Facebook leaderboard test then forces `init_param` to 1 to say the store has answered. Two things bother me about this. First, it skips the main menu, whose store bridge `_IAP` is what really asks the store for the packs. So the tests never check that the request is made or that its result reaches the results screen. Second, the offline default of 0 is probably not a state an offline player ends up in. When the product request fails, `init_param` becomes -1. I could keep poking the field and just write -1, but that would still bypass the flow the tests should cover.

So `Load` will go through "MainMenu" first and run it briefly (0.5s) so the store request can happen, then load "1_1" as before. The menu may put up a rate prompt that gets in the way, so I set the "RATED" pref to 1 beforehand to keep it out. That is probably the flag the menu checks, but I still need to look at the menu code to confirm. Reachability is the other edge case. The request happens inside the menu, so the online test must set `Host.InternetReachability` to `ReachableViaLocalAreaNetwork` before calling `Load`, not after. The offline comment needs rewording for -1. I also still need to check that the test host's store fake succeeds or fails according to reachability. The tests should pin down two things: offline, the `fb_login` button and the "internet error" note still show; online, the leaderboard flow runs with the store's real answer.